The permission list used to find who may accept user applications refers to role identifiers that the authorization roles no longer provide, so this part of the repository does not build. It should name the current application-acceptance roles so acceptors are still found.

The list of permission names is built by passing UserAcceptApplicationsId, PermissionUserApplicationId and UserCalendarAdminId to AuthRoles.FindRoleName. The nearby comment says a user qualifies through a main role or an additional role in the same company. These identifiers are probably not defined on AuthRoles in this model, which stops the file from compiling. The acceptance roles that do seem to exist are CanApplicationAccept, CanApplicationAcceptForce and CanApplicationAcceptForceAdmin. I map the three old entries one for one onto these, keeping the list's size and its use unchanged.

I could drop the lookup or move it out of the build, as is happening with the HR item export. But acceptor lookup is core behaviour and real roles exist for it, so renaming is better. I still need to check that FindRoleName returns names that match the stored role names, and look for other uses of the old identifiers. A test should show that a user with any of the three roles, main or additional, in the same company is returned as a possible acceptor.